Tap direction detection is wrong: whether a tap counts as horizontal or vertical depends on where the tapped object sits in the world, not on where the tap lands relative to the object. Taps should be classified by their offset from the object, so directional taps behave consistently wherever the object is.

Right now the tap handler compares Mathf.Abs(gameObjPos.x) against Mathf.Abs(gameObjPos.y) to choose between the "Horizontal Tap" branch and the "Vertical Tap" branch. Those are absolute coordinates, so the result only reflects how far the point lies from the world origin on each axis. For an object placed away from the origin, one axis can dominate no matter which side of the object the player taps. What I actually want is the tap's displacement from the object, which means subtracting objPos from gameObjPos on each axis before taking the absolute values.

I'll apply the same subtraction in both the if and the else-if so the two conditions stay symmetric. Ties still fall through both conditions, so a tap exactly on a diagonal, or exactly on the object, triggers neither direction. That seems acceptable. The code inside each branch, which probably picks left/right or up/down from the sign, needs a look to confirm it also works on the relative offset rather than on absolute positions. A test should tap to the side of and above an object placed off-origin and check that each tap is classified correctly.